Closing the window while a self-test is still running goes wrong. The background test keeps trying to show its abort row and its final result on a control that is already closed. Closing mid-test should end the test cleanly, with no errors and no hang.

Today the worker's CheckAbort goes through InvokeRequired and then a synchronous Me.Invoke, so it can add the abort row on the UI thread. CompleteTest does the same with Me.BeginInvoke. Once the window closes, the control is disposed or its handle is gone. Invoke and BeginInvoke on it then throw, or they have no handle to marshal to. The Try blocks probably catch the exceptions, but the abort signal and the result can still be lost or reported strangely.

My plan is to check IsDisposed and IsHandleCreated before marshaling. In CheckAbort, if _TestWorker.CancellationPending is set and the control is gone, I return True so the worker stops. It must not return False just because there is nothing to show. In CompleteTest I simply return, because no list is left to show the result in. A small race remains if the handle is destroyed between the check and the Invoke; the existing Try should cover that. A test should close the control in the middle of a run and assert that the worker stops without an exception.